In the purchase handler, the skin-set and starter-pack branches read the third column of the product table into a local named giveDNA. The value is then passed to DelegatesManager.OnPlayerBoughtInAppPurchase. The name suggests a DNA reward that these branches do not grant, which misleads readers. The variable should carry a name that reflects what the value actually is, with behaviour unchanged.

In the skin-set loop and the starter-pack loop, when the purchased product id matches column 0 of pSkinSet or pStarterPack, the code sets a local to 1. It then tries Int32.TryParse on column 2 and calls the matching Give method on subInAppPurchases. Finally it hands the number to DelegatesManager.OnPlayerBoughtInAppPurchase. The local is called giveDNA, but these branches give a set or a starter pack, not DNA. The number only goes to the delegate, so it reads more like a purchase weight. I'm renaming it to weight in both places. The parameters of SetPlayerLVLPoints and AddLVLPoints in PlayerData get the same treatment, from newDNA/addDNA to LVL-point names.

This is a pure rename. One quirk stays as it is: TryParse writes 0 to its out argument on failure, so the initial 1 never survives a bad or empty cell. I'll leave that alone. Other DNA-named locals in this file probably deserve a look for the same naming issue. No behavioural test is needed. The build compiling and the delegate receiving the same value as before is enough.